Every call into SoundManager casts the channel enum to int, as in (int)SoundManager.Ch.UI, and a few spots add pointless float casts. This clutters the popups and defence code and lets any int pass as a channel. Callers should pass SoundManager.Ch directly, with the redundant casts removed.

Right now onClose in EventPopup, and the click handlers in GachaDetail, CardLogPopup, ConnectPopup, DecisionPopup and CouponPopup, call SoundManager.playSound((int)SoundManager.Ch.UI, ...). DefenceMain does the same with playDefenceEffect. The cause is probably that SoundManager's methods take a plain int channel, so each caller converts the enum by hand and the compiler cannot catch a wrong number. I want playSound and playDefenceEffect to accept SoundManager.Ch, with any int conversion done inside SoundManager. That part still needs a check and edit there. Then I strip the casts at every call site, including the files I have not opened yet. I prefer this to adding int overloads, which would keep the loose path alive. Any caller that passes a raw number will stop compiling and need a look.

While I'm here I'm also dropping the noise casts. (float)-430 and (float)-302 become -430f and -302f, so trContentNest still lands at the same y. maxTime = (float)InterDefence.stageModel.map_time loses its cast, which probably relies on an implicit numeric conversion. I need to confirm map_time's type allows it. Tests should check that the click, click_back, summon and boss sounds still play on the same channels, and that the positions and maxTime are unchanged.